The certificate class's accessor names do not match what they do. The getter called for the store name actually returns the store password, its setter stores the password, and the setter named for the password really sets the subject and loads the certificate. Callers such as the connection-request handling here have to remember this mismatch, and the public StorePassword and Subject properties sit on confusingly named calls. The names should say what each accessor does, with no change in behaviour, so code can be read and maintained without errors.

In this file there are two places that raise FireConnectionRequest. Each builds one-element arrays from the local certificate: the store type, the store-name text, the value from GetStoreName, and the subject DN. After the handler runs, the code rebuilds a Certificate2 only when all three string slots are non-null and at least one value differs from the current certificate. The third slot is compared against GetStoreName again. Since GetStoreName returns the stored password, that slot already carries the password. Only the name is misleading.

I am renaming on the certificate class. The password getter and setter become GetStorePassword and SetStorePassword. The old SetStorePassword, which sets the subject and loads, becomes SetSubject. I could instead add aliases and leave the old names in place, but that keeps the confusion going. Reusing the name SetStorePassword makes it worse: any caller I miss that still means "set subject" compiles without complaint and quietly sets the password. So every call site has to move in the same step. That covers the two connection-request paths here, the client-hello handlers, the decryption store setup, the PKCS#11 load paths, the signature-data text and line writers, and the public StorePassword and Subject property wrappers. The rest of the project still needs a search for the old names.

Tests should check several things. Setting and reading StorePassword round-trips the password. Setting Subject still selects the subject and loads the certificate. A connection-request handler that returns the values unchanged leaves the certificate as it was. Changing only the password slot does cause the certificate to be rebuilt.